Without a network connection, the order screens bring the app down. This happens when opening the tracking page from "On the way", the Orders list, an order's bill, and either reorder button. Each of these should instead show an alert saying the request failed, leave the user on a usable page, and let them retry once they are back online.

The order pages load their data inside async void methods that call HttpClient.GetStringAsync and deserialize the result. Nothing catches a failed request. The 502 the offline phone gets becomes an HttpRequestException, which escapes the async void method and probably ends the process. That is why the user sees "has stopped" and no message. The fix I want is local: wrap each page's fetch-and-bind in a try/catch that shows an alert titled "Faild" with the exception message and an OK button. This matches what I am doing for the cart, checkout and tracking code. I prefer that to a global unhandled-exception hook, because a hook would still leave a half-loaded page and give no clear message about which action failed.

Edge cases: a page that issues several requests shows one alert per failing request. Opening an order's bill offline gives three alerts, and each must be answered. After that the page should remain the order detail page, not pop or crash. Reorder from the bill and from the list both go through the network, so both need the guard. The test should pin down several things for every entry point. The alert text must contain the 502 status message, "has stopped" must never appear, and the alert count must be exact. Once the alerts are dismissed, the screen must still be OrderDet.